Three things go wrong in the general voucher entry form. A unit picked from the unit list fills the id and name boxes, but the voucher is still numbered and saved under some other unit. An account code picked from the account list, whether through the "..." button or the dialog that opens from a code cell, does not fill its row's currency and rate the way a typed code does, so foreign-currency lines post wrongly. And the saved voucher does not reliably keep its kip total written out in words. Picking should behave exactly like typing.

When a unit comes back from the unit list, the form's handler sets txt_Component_id and txt_Component_nm and does nothing else. Typing an id and pressing Enter goes further: it sets Cmb_Component, and the combo is what sets txt_Component_id2, the value the voucher number and the saved Com_id come from. So a picked unit shows on screen but is not the one used. I could write txt_Component_id2 directly. I would rather set the combo text in the same layout the combo uses, the trimmed id padded with Space to 11 characters followed by the name, because then the combo's own handling runs as it does on Enter. One edge I still need to check is whether any id can be longer than 11 characters, since Space with a negative count would fail.

For account codes, a typed code goes through load_Ac (debit column) or load_Ac2 (credit column), which fill the amounts, currency and rate. Both picking paths only show Frm_Acccode_items and return. After the dialog closes I will call the same loaders when MD_ACCODE is not empty, so a cancelled pick leaves the row alone. On the button path I first set R and L from FG.Row and FG.Col and choose the loader by column. In the code-cell path the column is already known. Reusing the loaders avoids a second copy of the fill logic that could drift from the first.

For the amount in words, I want Amount_Later to run whenever txtAmount changes, through a TextChanged handler. Then the words follow the total however it was reached, not only when some other code happens to call it.

The shared test helper PickAccount opens Frm_Acccode_items2, but the button on this form shows Frm_Acccode_items, so the helper needs to wait for that form instead.

The tests need to pin down three things. First, picking unit 010204 gives a certify that starts with GL-2026-010204- and an AP_ACC_Gen row whose Com_id is 010204. Second, a USD debit line of 100 on account 1111 and a kip credit line of 2,100,000 on 4111, both picked with the button, are posted in gen_jn as 2,100,000 each, with USD at rate 21000 and LAK at rate 1. The test has to make BtnSearch visible by hand, because a mouse-down on a code cell is what normally shows it. Third, a 1700 voucher stores net_amt 1700 and the expected Lao words, and the list shows 1,700.00 in column 14.